The deeplink helper used for sharing only builds links from a path. Callers need to be able to pass an extra, optional piece of context along. Sharing wildfire details must keep producing exactly the same link it produces today.

Right now the wildfire share action calls DeeplinkHelper.GenerateDeeplinkUri with a single string, "layers/wildfires/details?v=5&url=…", where DetailsUrl is escaped with Uri.EscapeDataString so that & or ? cannot split the query. It then hands the result to SharingFileWindow.TryShareUri. The helper's signature is changing elsewhere to take a second argument. That means this call site has to be updated. Wildfire sharing has nothing extra to supply, so I pass null explicitly.

I could have given the new parameter a default value so existing calls compile untouched. Requiring it explicitly is better, because every caller then has to make a deliberate choice, and it is obvious here that nothing is attached. That only works if the helper treats null as "no extra context" and leaves the URI unaltered. I still need to check that. The escaping of DetailsUrl and the share title fallback from Title to Wildfire.Header stay as they are. A test should generate the wildfire share link with a DetailsUrl that contains & and ?. It should assert that the URI matches the previous output exactly, with the url value still encoded.